When a general account is updated, the group check accepts any existing group id, including a group that belongs to a different app. An account could end up under another center's group. Only groups owned by the caller's app, or groups shared by every app, should be accepted.

The UpdateGeneralAccount handler already refuses to edit accounts that the center did not create. It then runs AllAsync over the whole accGroupRepo.Query to check that no group has the requested GroupId. Because that query has no app filter, a group id owned by some other app passes the check. The group check needs to apply the same app scope that the ownership check applies. I keep AllAsync as it is and narrow the set it runs over with a Where clause: AppId is null, meaning shared by every app, or AppId equals appId. The result is still true when no matching group exists, including when the filtered set is empty, and in that case I still return "کد گروه صحیح نمی باشد".

The test should fetch a real group id from another app's chart, not a made-up number like 987654, and assert that the update is rejected. The create path and any other handlers that look up groups probably have the same gap and still need a look.